The power port net-name test and the wire-on-net helper each set up the same mock chain by hand: an owner sheet, a handle, a project document that answers net properties, a workspace, and the client's DXP workspace. The power port test repeats that whole block. I want one shared piece of test setup that places any schematic object on a net by sheet name and handle, so tests stay short and cannot drift apart.

Right now the power port test builds its own ISch_Document answering "Supply.SchDoc", answers GetState_OwnerSchDocument and GetState_Handle "P7" on the port, creates a project and IDocument whose DM_GetNetProperties returns the net only for "P7", and a workspace whose DM_GetDocumentFromPath returns that document only for "Supply.SchDoc". It then hooks the workspace into SchHost.Client via GetDXPWorkspace. WireOnNet in SchPrimitiveDataObjectsTests does the same with "Power.SchDoc" and "W1". The only differences are the sheet name, the handle and the object.

So I pull the body of WireOnNet out into an internal static PutOnNet(object, sheetName, handle, net) on SchPrimitiveDataObjectsTests. It takes the object as plain object so it works for both ISch_Wire and ISch_PowerObject. Both lambdas compare against the parameters rather than literals. WireOnNet keeps creating the wire and setting its object id, then calls the helper. The power port test calls the helper with "Supply.SchDoc", "P7" and the net. Its assertions on NetName "GND" and IsReadOnly stay as they are. Those assertions are what confirm the refactor keeps the lookup path working.